The checker's shared data is hard to read because its most-used members have one- or two-letter names. The script lines on the model are `L`, each function's call/usage tally is `C`, and the record of a parsed TimerStart call is a private class named `TS`. Anyone reading a rule like `f.C["wait"]` or `m.L[t.Line - 1]` has to look up what the letters mean. Please give these members clear, descriptive names throughout the analyzer, parser and tests. Every finding, severity and message must stay exactly as it is today.

The analysis code goes through the script text by index in many places. Most findings quote their source with `m.L[line - 1].Trim()`. The TimerStart scan loops over `m.L.Length`. The parser's `ReadFuncs` and `ReadTriggers` walk `m.L` line by line. Per-function tallies live in `FuncInfo.C`, a string-keyed count dictionary that `Inc` fills and that rules read with keys like `"wait"`, `"createUnit"`, `"tmrAdd"`, `"tmrDel"` and the `pa_l:` prefixed keys. Timer starts become instances of the private nested class `TS`, which holds line, period, periodic flag, literal flag and callback name. All of this works. The trouble is that the names say nothing, so every rule needs a second look to be understood.

I'll rename `L` to `Lines`, `C` to `Counts`, and `TS` to `TimerStartCall`. Each name states what the thing holds. `Lines` matches how the model is used: it is the 0-based source of the quoted line. `Counts` says it is a tally and not a config or cache. `TimerStartCall` tells a reader that each instance is one call site, not a timer handle.

One option is to keep `L` and `C` as forwarding properties next to the new names so nothing else has to change at once. I don't want that. Everything here is internal to the tool and its test project, so there are no outside callers to protect. Two names for the same data would invite mixed use and bring back the confusion this work removes. A plain rename lets the compiler find every use. `TS` is private to the analyzer class, so its rename only touches its declaration, the `Run` method that builds the list and the `CheckCrash` and `CheckPerf` signatures that take it.

The compiler won't catch text in comments or strings. The parser's header comment says it fills data "按 m.L". A comment above `DelCount` says locally created-and-destroyed handles are already netted out "在 fn.C 里". Both should name the new members so the docs stay accurate. I also need to update the declarations themselves on `Model` and `FuncInfo`, which live in another file. I'll search the whole project, including other rule files that probably index `m.L` or `.C[...]`, to catch anything outside what I'm editing. Dictionary keys such as `"wait"` and `"createUnit"` are data, not member names, so they stay as they are. Any rename there would change which counts the rules find.

Behaviour must not move at all. The zero-period check still relies on `Literal` being false for unparsable periods. `ChainCount` still sums distinct functions through `seen`. The 200-CreateUnit threshold, the ForGroup-with-wait check and the GetLocalPlayer findings keep their conditions and texts. Only the member access changes. Because these are straight renames of fields, not new computed wrappers, indexing and `ContainsKey` checks behave exactly as before.

For tests, the helper that builds a `Model` with an object initializer has to set `Lines` instead of `L`. The parser test's assertions on `locAdd`, `tmrAdd`, `expTimerDel` and `pa_l:grpAdd` have to read `Counts`. The perf test rebuilds its script by joining the model's lines, so it needs the new name too. These tests should still pass unchanged in substance. That is the real check: the same findings, severities and titles as before, such as the perf list and the case where adding `DestroyTimer(GetExpiredTimer())` removes the "每次触发都新" finding. That shows the rename altered no analysis result.